The alert-dialog callbacks in the player settings code have names that hide what they do. The handler for dismissing the "share screenshot" prompt is called OngpgBackCancelled, as if it belonged to a Google Play Games dialog. The buy-menu close handler has a meaningless parameter name. The same misleading name also appears in the Facebook and GPG button scripts and the GPG level script. Readers should be able to tell from each handler's name which dialog and outcome it handles.

In the settings behaviour, the screenshot prompt subscribes OngpgBackCancelled to alertCancelledEvent and OnShareScreenshot to alertButtonClickedEvent. Each handler unsubscribes both. The cancel handler also calls ResumeGame. The name looks carried over from the GPG sign-in prompt, and several classes now have a private method with the same odd name. That makes searching and reading confusing. These are static events, so the subscribe and unsubscribe pairs must keep naming the same method. A name mismatch would still compile, so grouping these by purpose helps anyone checking that every += has its matching -=. I'll rename the handler to OnShareScreenshotCancelled. It pairs with OnShareScreenshot, which stays public and keeps its name. OnCloseBuyMenu's unused int parameter becomes `unused`, which keeps its signature unchanged.

The same cleanup goes elsewhere. The Facebook and GPG button sign-out prompts get OnSignOutCancelled and OnSignOutDone. The GPG level sign-in prompt gets OnSignInCancelled and OnSignInDone. I'm only renaming, with no behaviour change. OnCloseBuyMenu's signature is unchanged, so wherever it is wired up should still work, but that is worth a quick look. A test should confirm two things. Cancelling the screenshot alert still resumes the game. After either outcome, both handlers are detached, so a later dialog does not trigger them.